The SDK facade's link-compile methods (connect, download, refresh) still default their event type to the old EEV_CONNECT_DAC value, which no longer fits the reworked application event types. Callers that omit the event type should raise the descriptive link-compile-connect event, consistently across all three methods.

Today LinkCompileConnect, LinkCompileDownload and LinkCompileRefresh on this interface all default eventType to EApplicationEventType.EEV_CONNECT_DAC. EApplicationEventType is probably being reworked toward readable names: elsewhere a command that passed All now passes Default, and messages move from EMessageType.ErrorIndi to Error. So these defaults have to point at the new LinkCompileConnect member. I could keep EEV_CONNECT_DAC as an alias instead, but that leaves two names for one meaning and invites drift, so I retarget all three defaults to LinkCompileConnect. The e2PROMProperties defaults stay null and the other parameters keep their current order.

C# optional values are bound at the call site from the declaration used. Calls made through a concrete implementation use that class's own defaults, so the implementing facade needs a look to make sure its defaults match. The summary comment above still names EEV_CONNECT_DAC and should be brought in line. Callers that pass an event type explicitly are unaffected. A test should call each of the three methods through the interface without an event type and assert that handlers receive LinkCompileConnect.